Several helpers that look up the Server Explorer connection for a provider invariant name and a connection string each repeat the same two-step lookup. First they resolve the provider's GUID from its name. Then they search the data explorer connections for a matching connection string. The copies sit in the db2vcnui helpers and also in the package-side code that fetches a connection's display name. Every caller should go through a single name-based lookup, so the matching rules live in one place and the copies cannot drift apart. Callers' results should stay the same.

Right now s_GetDataViewHierarchy, the helper that swaps in the stored connection string, and selectExistingSolnConnection each declare a local providerGuid. Each one calls ProviderGuidFromProviderName and, only if that succeeds, calls FindDataExplorerConnection with the GUID. The package-side helper that returns connection.DisplayName does the same through MVSDataHelpers. None of these callers uses the GUID for anything else. It is only a stepping stone to the connection.

I plan to add an overload of FindDataExplorerConnection. It takes the DataProviderManager together with the connection manager, the factory, the provider name and the connection string. It resolves the GUID and chains the two steps with short-circuit &&, so an unknown provider name returns false without searching. It sets connection to null before either step, which guarantees the out parameter is assigned on every path. The name stays FindDataExplorerConnection rather than something new, because the existing summary says the match ignores the password. The overload is the same search keyed by provider name instead of GUID.

Failure behaviour has to stay as it is. Each caller still returns false when the provider name is unknown or no connection matches. On success they keep their current results: a DataViewHierarchyAccessor, the connection's own ConnectionString, true, or the DisplayName. In s_GetDataViewHierarchy, viewHierarchy is still set to null before the lookup. In selectExistingSolnConnection, the provider name is the serverName parameter, which is odd naming but is what the code passes today, so I pass it unchanged. I leave ProviderGuidFromProviderName and the GUID-based FindDataExplorerConnection in place, because the new overload calls them and there may be more callers. I still need to check how MVSDataHelpers relates to this class before assuming the package call resolves to the new overload.

A test should pin down three cases of the name-based lookup. An unknown invariant name returns false with connection null. A known provider with a connection string that differs only in password finds the stored connection. A known provider with no matching connection returns false. Each refactored caller should give the same booleans and outputs as before for those three inputs.